Two problems in the lobby rules editor need fixing and covering with tests. First, changing the ability filter (All, Vanilla, Reborn) does not start the list at its first page. Second, after a community arena is removed from the Maps page, leaving the page and opening Custom again brings the removed arena back, because the map plug-in keeps it in memory until restart. Both confuse hosts. The editor tests should catch both.

The filter cell's handler does `offset = filter = ...`, so after a switch the list offset becomes the filter index, not zero. With the Vanilla filter that is index 1, which puts the list past its first entry. The fix is to set the filter and then reset `offset` to 0. In the test, after the random-abilities checks, I click "All" to move the filter on. I then assert that "Vanilla" is shown and that a label starting "Random 1/" appears, which shows we are on page one. For the map list, `LocalMatchRules` builds `custom` straight from `loader.Arenas`. A deleted archive's arena stays there, so it only vanishes from the view that was open when it was deleted, and reopening rebuilds the list with it included. I would rather filter by what is actually in the map folder than try to evict it from the plug-in: keep bundled arenas, and keep community ones whose UUID appears in the folder's archive metadata. If no folder exists, nothing is filtered out.

The removal test already checks the page right after "Confirm removal". I add a Back, Maps, Custom round trip and check again that "Arenas 1" shows and "Test Isle" does not. The test archive's map entry becomes `map.boplmap` instead of `map.json`, probably so the fixture has the same layout as real community archives and the plug-in loads it as a true arena. Otherwise the reopen check would pass only because the arena was never loaded at all.